Printing the item list of a customs clearance order from frmNalogCarinjenje can fail. If the header already pushes the first item row below the page limit, for example with small margins or a large font, the print job keeps asking for new pages and never finishes. Text columns in the item rows can also throw an error instead of printing. Printing should always finish, and every column should print.

The PrintPage handler walks the `NalogCarinjenjeStavka` rows from `_StampaRed`. Before drawing each row it checks whether `y + slova.Height` goes past `e.MarginBounds.Bottom - 2 * slova.Height`. If it does, it sets `HasMorePages` and exits. The next page draws the header again and runs the same check on the same row. If the header alone reaches the limit, `_StampaRed` never advances, and the job loops without end. The cleanest guard I see is a per-page counter that lets the check fire only after at least one row is on the page. At worst one row runs into the bottom margin, but each page makes progress. Shrinking the font or skipping the header would change how normal pages look, so I prefer the counter.

The cell text uses `IIf(TypeOf vrednost Is Decimal, CDec(vrednost).ToString("n"), CStr(vrednost))`. `IIf` evaluates both branches, so `CDec` also runs on strings like a tariff code and can throw. The short-circuiting `If` evaluates only the branch it picks. Null cells going through `CStr` probably still need a separate look. A test should print an order with many rows and with text columns, using tight margins, and check that the job ends and every row gets printed.